When a Resources settings asset exists but is corrupt or cannot be deserialized, the loader logs an error and quietly falls back to default values. The game then runs on defaults without anyone noticing. Broken data should fail loudly at load time instead of being hidden.

Right now `Loader<T>` wraps `Serializer.DeserializeObject` in a try/catch. If it throws, it logs "Could not read ..." and returns the default T. It also returns the default when the call gives back null. So a bad or truncated .bytes asset looks like a missing one, apart from a log line that is easy to miss. I will call the serializer directly and cast its result, so the exception reaches the caller. That also means the `System` using is no longer needed, and the summary should only promise defaults for an absent asset.

The absent-asset path still returns defaults, and so does the missing-serializer path, which keeps its LogError. One case changes quietly: a null from the serializer now becomes the result instead of being replaced by the default. The AssetBundles manifest and the language tables are changed the same way. A test should check that a corrupt asset throws while a missing asset still gives defaults.